In the rent renewal business class, the delete and post-anyway paths cast `acRentRenewDS` to `DataSet` before passing it to `BusinessHelper.FillDeleteFlag` and `DataBase.postanyway`. The cast looks redundant and clutters the code. It should pass the dataset directly, with behaviour unchanged.

In the delete path, `acRentRenewDS` is cast to `DataSet` before it goes to `BusinessHelper.FillDeleteFlag` with "RentMast" and "RentMastID`". In the post-anyway path it is cast again before `dbo.postanyway(..., entry)`. The same variable is then handed uncast to `dbAcRentRenew.post` in the delete path. The type declaration isn't in these lines, but the name suggests a typed dataset, which probably derives from `DataSet`. If so, an upcast to a base type is implicit in C#, and these explicit casts do nothing at runtime.

I'll drop the casts and pass the variable straight through. Overload resolution is the one thing to check. If `FillDeleteFlag` or `postanyway` had an overload taking the more specific typed dataset, removing the cast would switch which overload is called. I should look at both helpers before relying on that. A compile plus an existing delete test confirming the RentMast rows are still flagged and posted would pin down that nothing changed.